The column designer code calls the design surface and its helpers through short, meaningless aliases such as v(), K(), L(), cal(), b(string), aM() and f(bool). These say nothing about what the call does, which makes selection checks, context-menu handlers and the auto-size toggle hard to read and review. The surface already offers descriptive methods for the same operations, and its one-letter aliases are being retired across the designer. This file should use the descriptive names so it stays readable and keeps compiling once the aliases are gone. Its behavior must not change.

In this file, the paint path reads the selection with designSurface.v() and compares designSurface.K() against this to decide whether to draw the translucent highlight. The two row and column handlers call table.b().L(), cal() and b(...) after a successful table.b(component, flag). The delete handler calls GetBounds().aM(). The auto-size handler calls GetBounds().f(...) with the inverted check state. The menu builder counts GetBounds().v() to hide one item when more than one object is selected. The surface class exposes descriptive methods like GetSelectedObjects, GetSelectedObject, FindByName and AddToSelection. It is removing the short forms that simply forwarded to them, so every caller here breaks once they are gone.

The fix is a straight rename at each call site: v() becomes GetSelectedObjects(), K() becomes GetSelectedObject(), L() becomes UpdateLayout(), cal() becomes Redraw(), b(string) becomes SetModified(string), aM() becomes DeleteSelection() and f(bool) becomes SetAutoSize(bool). I could go through other forwarders on the surface instead, such as GetSelectedComponents or GetPrimaryObject. But the other call sites being updated use GetSelectedObjects and GetSelectedObject directly, and I want one name per operation. The remaining short names here, such as table.b(...), table.b(), menu.A() and the UiStrings accessors, are unclear too. Their replacements are not settled here, so I leave them alone and limit the work to the surface aliases.

Edge cases are the existing ones and must be preserved. The follow-up update, redraw and modify calls run only when table.b(...) reports success. The auto-size call still passes the negation of the menu item's Checked state. The menu-item hiding still triggers only for a count strictly above one. The highlight still shows whether the component is the primary object or merely in the selection. I need to make sure UpdateLayout, Redraw, SetModified, DeleteSelection and SetAutoSize exist on the types these calls resolve to. I also need to check that no other file still uses the removed aliases.

A test should confirm that a multi-selection hides the named menu item and that a single selection leaves it. It should check that the auto-size click toggles relative to the shown check mark. It should also confirm that a selected component paints highlighted and an unselected one does not. Beyond that, a clean build is the main check.